Today the minimap shows only the sector overlay, the player's own dot and timed pings. It should also show the units the fog allows you to know about, with enemies out of sight left off. It should show the player's own pinned point, markers for queued deputy orders, and the names of map points. The corner map names the radar points, and the big map names every point except the bases. Commanders need all of this to read the field at a glance.

The minimap currently has a sectors layer, a pings layer and the "me" dot. Pings live in a private Mark list, capped at MaxPings, and the oldest is dropped when the list is full. I'm moving the ping bookkeeping into a MapPings core object. Ping packs the colour into a single RGBA integer for it, and the update calls Expire(now). This keeps the timing logic testable outside UI Toolkit. For the new content I'm adding a separate "minimap-marks" layer between the sectors and the pings. It gets redrawn by a DrawMarks(me) call in the same half-second refresh that updates the sector texture, so it doesn't rebuild elements every frame. Visibility of each unit should come from FogView.KnownOnMap, and the map should not check raw positions. Otherwise the map would leak the positions of enemies the fog hides.

The test has to pin that down. It plays as marshal, waits out the draft, and counts "minimap-unit" elements. That count must equal the number of live units that are KnownOnMap. The test also asserts that at least one live Blue unit is not known, so the check isn't vacuous. It expects the "Station" label on the corner map. Pressing X should give exactly one "minimap-pin". Two Shift+right clicks should give at least two "minimap-pip" markers. The test counts at least two, not exactly two, because the number of deputies sharing a queued order is unclear. Opening the big map with M should show "Sheriff's office".